Today the project's compatibility record (the file-format features its files use, which older versions cannot read) can only be written, not inspected. A user needs to see, per file, which features are recorded and how relevant each is. That tells them before sharing a project whether older versions can still open it.

The compatibility handler keeps a CompatibilityInfo.xml next to the project file. AddKey loads it through LoadInfo and records a Key under a File element, but nothing reads the recorded keys back. A dialog that lists file, feature ID and relevance has to enumerate them. I could give the dialog its own XML parsing, but the handler already owns the path and LoadInfo, so I'd rather expose the keys from the handler itself. I'll return the Key elements from DocumentElement's "File/Key" selection as a list of XmlElement. Callers can then read ID, Relevance and XPath, and take the file Path from the parent. I'll also add a HasItems flag so a menu command can probably be enabled only when something is recorded.

Both are computed on every access. That keeps them current after AddKey without any cache. HasItems reloads the document each time, which should be cheap for a small file. What LoadInfo returns when no record file exists yet still needs a look. If it hands back an empty document whose DocumentElement is null, Items would throw, and it has to return an empty list instead. A test should add keys to two files and check that Items returns them with the right ID, Relevance and parent Path. It should also check that HasItems is false on a fresh project.